In the example run, the map's vendor spot spawns a vendor prefab that is only a sprite and a minimap marker. Walking up to it does nothing, so the vendor shop can't be reached in the example. The scripted player run needs to walk to the vendor, open the shop and buy an offer. The example vendor should show its prompt when the hero is near and open the shop on Interact, the same as a real vendor does.

Right now Map() registers a VendorManager in the scene and builds a "Vendor" prefab with only a SpriteRenderer and a MiniMapSpot. That prefab is handed to every chunk as its vendor spot. Nothing on it reacts to the hero. The shop behaviour lives in VendorInstance. That component needs an interaction prompt prefab, a RangeSensor2D to notice the hero, and an interaction point for the floating prompt. When the sensor detects something and no UI is up, Interact sets vendor mode and opens the "levelUp" screen. So I'll set up that component on the prefab once, in a small helper called from Map(), before the prefab goes into the chunk builder. Every chunk's vendor then gets the shop without any change to ChunkPrefab.

The sensor goes on a "Sensor" child with a short range of 2 and a 0.1 s check interval. It detects on the "Ally" layer, which is probably where the hero lives; I should confirm that. The private fields get set through World.Set the same way the mission NPCs are built. The prompt is a bare RectTransform prefab, because VendorInstance spawns it under the in-game canvas. The interaction point is a separate child transform. A test should check that the scripted run opens the shop only within range of the vendor. It should also check that an offer priced above the hero's hunter points is refused and that one within them is bought.